The location finder only lets users search for locations by name. Users also need to find a location through the drill it belongs to. This should work both when the finder opens empty and when it opens with a search parameter already filled in. The default search must stay search by name.

The two factory methods build a FinderHostViewModel titled with LocationRes.FinderTitle. Each fills Finders with a single LocationFinderByNameViewModel, one without arguments and one taking searchParameter. Both select Finders[0]. Users therefore get one search tab and no way to look up a location by drill. I want to add a LocationFinderByDrillViewModel next to the name finder in both overloads, using the same constructor shapes: no arguments in the first and searchParameter in the second. That way the host shows a second finder the same way other multi-finder hosts probably do.

I add it second so that SelectedFinder, which is still Finders[0], stays on the name search, and existing callers behave as before. I still need to check that LocationFinderByDrillViewModel has both constructors. I also need to check how it reads searchParameter, since that value was probably meant for a name. A test should assert that both overloads produce two finders, that the second is the drill finder, and that the name finder stays selected.